Several test classes (the tutorial tests, level-end, player-level and boss tests) each build the same test scene by hand: the UI root with its camera, the click-sound musicManager, the UIManager kept from starting, then the level's player placeholder, floor, follow camera with star, and pet. The copies have already drifted apart. I want one shared way to get the UI and a placed level, so every test starts from the same scene and a later fix only has to be made once.

In the tutorial tests, Run builds the UI by hand: a "UI Root" with a UIRoot, a child "Camera" with Camera and UICamera, a "musicManager" child with two AudioSources and a silent RolesChose array, and a UIManager with its UIRoot set and the component disabled so its Start does not run. Level then builds the level scene inline: a "Player", a 1000-wide floor on the platform layer with its top at y 0, a tagged "Main Camera" with CameraControl and a bare "Star", and the PetControl prefab. Other test classes hold nearly the same code, but the copies differ. The player-level tests put the audio on the UI camera, place the main camera at (0, 4, -20) and add a bare PetControl. The boss tests leave out music entirely. Rather than leave one more copy in place, I am making the shared test setup own both parts.

The UI helper takes options, so the boss tests can skip music and later tests can ask for real sound clips, tips or UIManager's Start. The tutorial uses the defaults, which are music on, silent clips and Start left out. That matches what Run builds now. The level helper follows start/Level.cs. The main camera sits at (0, 4, -20) and the Star is an inactive child of it, so the tutorial scene changes slightly there. I still need to check that guide timing within Engine.Run(2.2f) does not depend on the camera position or on the star being active. Level keeps its own TmpRecordMgr reset and its ShowPanel call, because the guide must be created between placing the scene and showing game_START. The existing tutorial tests passing unchanged is the check.